The helper that shows the enlarged face thumbnail pop-up window is compiled only when the WITH_USERCONTROLS symbol is defined. Normal builds therefore lack it, and callers cannot open the pop-up. Now that the user controls are part of the project, it should always be built.

Right now the using for Lorvolin.FaceMatching.UserControls.ThumbPopUp and the whole ShowThumbPopUpWindow region sit inside #if WITH_USERCONTROLS. The guard's comment says the pop-up window and the camera tree come in with the user controls (issue 6). The plain using of Lorvolin.FaceMatching.UserControls is already unconditional. With the user controls now in the project, the guard only hides working code unless the symbol happens to be defined. I could define WITH_USERCONTROLS in the build instead, but a symbol that is always on adds nothing, so I'll delete the directives and keep the code as it is.

The ThumbPopUp namespace has to exist and build in the project, otherwise the using fails. I also need to check the project files and other source files for WITH_USERCONTROLS. Other guarded blocks, such as the camera tree the comment mentions, probably get the same treatment in their own files. A useful check is that a default build without the symbol still compiles and that ShowThumbPopUpWindow can be called.